After the cashout DTO moves from DAL.DTO.Management into DAL.DTO.MoneyManagement, this web-services file no longer compiles cleanly. Names such as Cashout, Customer and UserSession are ambiguous or resolve to the wrong types. The service layer needs to build again and expose the relocated cashout type.

The file currently imports Renrotec.DailyManagement.Cashout alongside several Renrotec.DAL.DTO namespaces. With the cashout DTO now in Renrotec.DAL.DTO.MoneyManagement, a bare Cashout in the service contract would either bind to the DailyManagement namespace or clash. Customer and UserSession are probably ambiguous too, because Renrotec.DAL.DTO, DAL.DTO.Customer, DAL.DTO.Sessions and Common.Session are all imported. The sibling implementation file already rewrites GetCashoutByDate to return Renrotec.DAL.DTO.MoneyManagement.Cashout, so the signatures here must agree with it.

I could fully qualify every use, but using-aliases keep the method signatures readable and match how the other changed files handle the same problem. So I drop the DailyManagement.Cashout import and alias Customer, Cashout and UserSession to their intended types. Nothing else in this file needs to change. The test I rely on is the build itself, plus a check that the service contract and its implementation agree on the MoneyManagement Cashout type.